The viewer test harness can only start the viewer, print what loaded into GlobalVars.VarsList and exit. There is no way for a test to operate the running window first, such as using menus, picking points or changing the view. Tests need to drive the real viewer inside its own process and then check the resulting state.

At present Harness waits on a timer until Form1's private BeenHere3 field reads 1. Then it stops the timer, calls Dump, and clicks File > Exit. Nothing happens in between, so every child run gives the same result apart from its command-line arguments. The viewer is started as a separate process, so a test cannot pass it a delegate. An environment variable is the simplest channel that reaches the child. I will read VIEWER_STEP and look up a static non-public method of that name on ViewerTests by reflection. I will invoke it with the form on the UI thread before Dump, so the printed VarsList shows the effect of the step.

If the variable is unset, the behaviour stays as it is. A misspelled name probably fails with a null reference, which is acceptable in a test. Some steps click through pick boxes with OK while the dialog is already modal. That needs nested dialog answering in Ui, and frmPickBox has to keep its picks when it closes with DialogResult OK. Tests should check the order of picked names and the view matrix.